The 商品类型 column in the gift-setting grids (满赠指定商品 list, gift goods list, gift record list) shows the wrong text. A row of goods type 1 shows "I类器械", and other types usually show blank, instead of the goods type name such as 器械 or 药品. Users cannot tell what kind of goods a gift row refers to. The column should name each row's goods type the same way the goods list does.

In the CellFormatting handler for the gift goods grid, when the row's GoodType cell is not null, the code branches. If GoodType is 1, it reads e.Value as a medical-device class and maps "1", "2" and "3" to I, II or III类器械, with anything else blank. Otherwise it passes e.Value to CommonHandle.GetGoodsType as a goods type id and shows that record's Name, or blank if none is found. For the GoodType column, e.Value is probably the GoodType number itself. So type 1 comes out as "I类器械", and type 0 (药品) probably finds no JXC_B_GoodsType and shows blank. The device-class dictionary is simply the wrong lookup here.

Rather than patch each branch, I want the column to use the same name mapping the goods list uses for goods types. I believe that is Global.GetGoodTypeName, but it needs a look. I will call it with the GoodType value. The null guard stays. Convert.ToInt32 still runs on the cell value, so non-numeric data would still throw, as it does now. The same copy-pasted logic sits in dgvExGiftRecordList and dgvExGiftListInfo, so I fix all three. A test should seed a gift with one row of type 1 and one of type 0, run the search in UcGiftInfoList, and assert that the FormattedValue values read 器械 and 药品.